Tidy up the splitter panel rendering code before further work on it. Two private fields carry misspelled names, one in the owner-drawn header cell that tracks whether child rendering should be skipped after a custom DrawHeader handler finishes, and one in the close button that tracks whether a left mouse press began on it. The collapsing-handle code also copies the panel into a redundant local and computes a boolean through an awkward conditional. These make the code harder to search and read. The cleanup must not change behavior in any way.

Right now the collapsing-handle image logic copies `_panel` into a local `panel` and reads `SplitContainer`, `Visible` and `Dock` through it. It computes `useCollapsed` as `panel.Visible ? false : true`, which is just the negation of `Visible`. In `OwnerDrawCell`, `_skipChilden` is set from `DrawHeaderEventArgs.Finished` after `RaiseDrawHeader`, and `RenderChildren` checks it before calling the base renderer. In `CloseButtonElement`, `_mouseDownOccured` is set on a left press. It makes `OnMouseMove` sync `IsHot`/`IsPressed` with whether the element is still hot, it gates `OnClick` on mouse up, and it is cleared on any left button up.

None of this is broken. The problem is only readability. The misspellings defeat searching for "children" or "occurred", and the ternary hides a plain negation. I plan to rename the fields to `_skipChildren` and `_mouseDownOccurred`. I'll drop the local alias and use `_panel` directly, since nothing in the method seems to reassign `_panel` so the alias buys nothing. I'll write `useCollapsed` as `!_panel.Visible`. I considered keeping the local and just simplifying the ternary. But using the field is consistent with the other classes here, which all go through `_panel`. Before dropping the alias I still want to check the rest of that method, past the `switch`, to confirm it doesn't refer to `panel` further down. If it does, those uses must switch to `_panel` too, or the method won't compile.

Both fields are private, so their renames stay inside their own classes. Each use has to be updated: the assignment and the check in `OwnerDrawCell`, and all four touch points in `CloseButtonElement`, which are mouse down, mouse move, the click condition and the reset. A missed spot is a compile error, not a silent bug, so the build itself is the main check. I should also make sure no reflection or serialization refers to these field names by string. That seems unlikely for internal classes, but it is worth a quick search.

Behavior is meant to stay identical, so the tests worth having are regressions. A DrawHeader handler that sets `Finished` should still suppress child rendering, and one that doesn't should still render children. The close button should fire its click only when press and release both happen over it with the left button. The collapsing handle should still choose the collapsed image when the panel is not visible.